The REC regularization approval fragment uses names that do not fit what they hold. The ListView that shows the consolidated regularization view is called listviewRECConsolidatedLeaveList, as though it listed leaves. Its adapter field, adapterCustomHODApprovalConsilidatedRegularization, has a misspelling ("Consilidated") and a stray "Approval" in the name. The HOD regularization fragment carries the same adapter name. These names mislead anyone who works on the leave and regularization screens. They should describe consolidated regularization data, be spelled correctly, and match across fragments. The screens must behave exactly as they do now.

Today the fragment finds lv_REC_EmployeesUnderHODConsolidatedvalues and stores it in a field named listviewRECConsolidatedLeaveList. In two places, when consolidated data has arrived, it builds a CustomHODConsolidatedRegularizationViewAdapter over HODRegconsolidatedList and stores it in adapterCustomHODApprovalConsilidatedRegularization. It then sets that adapter on the list view. The first place sits inside a handler, and the second sets textviewheader to "Consolidated Regularization View  : " plus the month. Nothing here deals with leaves. The "Leave" in the list view's name is probably copied from the leave approval fragment, and the adapter name is both misspelled and wrong about what the adapter shows.

The fix is a pure rename. I'll use listviewRECConsolidatedRegularizationList for the list view and adapterCustomHODConsolidatedRegularization for the adapter. I keep the "CustomHOD…" prefix because the adapter type itself is CustomHODConsolidatedRegularizationViewAdapter, and the field name should follow its type. I won't rename the layout resource id, the adapter class, or the backing list HODRegconsolidatedList, which is still typed as a list of objConsolidatedLeaveView. Renaming those would reach into layouts and shared types and go well beyond a naming cleanup.

Both fields are private to the fragment. Every use is in this file: the declarations, the FindViewById assignment in view setup, and the two adapter-building blocks. The rename has to cover all of them, or the build breaks. The HOD regularization fragment declares a field with the same misspelled adapter name. I'll rename it there too so the two screens use the same term. Its list view, listviewHODRegConsolidatedList, is already named well. The same cleanup also clears a few other poor names nearby: the leave approval adapter customAppliedLeavesAdapter, a catch variable Exe1, and a date-picker parameter timex. Comments that mention an old name have to change with it, for example the one about the item handler reading the adapter when a button is pressed.

One detail needs care. The view-setup code comments that a retained instance gets a new view after a rotation and puts the approval adapter and click handler back on it. That path only touches listviewRecREGApprovalList, so the rename does not change what gets restored. The consolidated list view is still looked up fresh each time the view is created. Since C# binds names at compile time and no reflection or string lookup seems to use these fields, the rename should carry no runtime effect. Still, I'll search the project for the old names, including any XAML-style bindings or log strings, to be sure.

A unit test cannot see a private field name, so the real check is that the project builds. After that, a quick manual pass: open the REC consolidated regularization view, pick a month, and confirm the list fills and the header reads "Consolidated Regularization View  : " with the month. Then do the same on the HOD regularization screen, where the title reads " Regularization View  : " with the month.